The ground hand boss skill is meant to spawn a few minions per hand, each picked by weight from the split data. Right now only the first spawn tends to happen and later ones are often skipped. Each spawn should get its own weighted pick.

Right now `random` is drawn once from 0 to `_totalWeight` before the count loop. Inside, each `foreach` over `_splitDatas` subtracts `data.weight` from that same value. The value is never reset, so after the first spawn it has already dropped by the weights it passed. A later iteration only spawns if what is left is still at or below a later weight, which is what the existing comment admits. The per-hand count of 2 to 4 (the `Random.Range(2, 5)` bound is re-evaluated every iteration) is therefore mostly meaningless.

The fix is to redraw `random` at the start of every count iteration and declare it without an initial value outside the loop. Each minion then gets an independent weighted pick. I'm not moving the count bound out of the loop condition; that is separate behaviour. A test should check that each iteration spawns exactly one minion and that the type frequencies roughly match the weights.